Two things in the UI and asset code need fixing. A form that closes itself, or opens another form, from its own OnUpdate currently breaks the UI manager's per-frame update, so a form cannot, for example, dismiss itself and open a follow-up screen. Streaming asset URLs are also wrong: on Android the path does not point into the packed apk, and on any platform not explicitly handled (such as Linux) the URL is an empty string. Forms should be free to close and open forms during their update, and every platform should get a usable streaming URL.

UIManager.Update first drains m_RecycleQueue, calling OnRecycle on each queued form, then runs a foreach directly over m_UIForm.Values and calls OnUpdate on each form. CloseUIForm and OpenUIForm probably add to or remove from that same dictionary. If either runs inside a form's OnUpdate, the dictionary changes while it is being enumerated, and the loop throws. The simplest fix is to take a copy of the values as a List<IUIForm> and iterate that. I could instead defer opens and closes into pending queues and apply them after the loop. That adds state and a second code path, and the copy covers the case with far less machinery. One consequence of the copy: a form opened during the loop is not in it, so it first gets OnUpdate on the next frame. I'll reword the comment at the top of Update so it states that forms may close themselves or open others from OnUpdate.

The test has to get a misbehaving form into the live set without a prefab. I'll define a small IUIForm whose OnUpdate closes itself under the name "SelfClosing" and opens "AboutForm". I'll put it straight into the private m_UIForm field through reflection, then step EngineLoop.Frame. After the first frame, GetUIByName("AboutForm") should return an AboutForm, and nothing should throw. After a second frame, the "SelfClosing" key should be gone from the dictionary. Calling Recycle("AboutForm") before and after keeps the test from leaking state into the others.

For GetStreamingUrl, Android must use the jar:file:// form with dataPath followed by "!/assets/". Unhandled platforms should fall through to the same streamingAssetsPath + "/" as WindowsEditor by sharing that case with default. The existing expectations for Android and LinuxPlayer change to match. While in AssetUtility, I'll put the read and write FileStreams under using so they close when an operation throws. In ResourceManager, the GetUIFormObj, material and model getters should return null for an unregistered path instead of dereferencing a null entry.